Several things on the battle HUD misbehave, and nothing catches them. The mini-map's microphone and speaker buttons do the opposite of what they are named. In the first-person tower view, the attack and cancel buttons act more than once per tap after the view has been entered several times. When new paths are flashed on the mini-map, dots from the previous paths stay visible. The HUD tests should pin down correct behaviour for each of these, and for the skill panel's charge and bullet counts after it is set up again.

The mini-map code has its voice handlers crossed. Micoro_Open_OnClick calls Game.chat.StopMicrophone and Micoro_Close_OnClick calls OpenLineMicrophone. The audio pair is crossed the same way: Audio_open_OnClick calls CloseVoice. The first-person tower view has a different fault. Each time it is entered with the flag set, it runs InitFirstButton, which adds listeners to TowerAttackButton and TowerCancelButton without removing the earlier ones. After two entries, one attack tap calls Do_Attack twice. The path flash in the mini-map clears pathList, pathFlash and pathHide without hiding the MapItem dots they hold. Those dots stay active and are never returned for reuse. I swap the voice calls, clear the two buttons' listeners at the start of InitFirstButton, and hide every dot in pathList before the clear. Clearing in InitFirstButton fixes the problem where listeners are added, which seems better than adding a guard around each caller.

In the existing HUD flow test I exercise the path flash first. OnShowFlash only rebuilds when Show is true, bShowPath differs from Show, and the path is not empty. So I first call it with null and false to reset bShowPath. Then I pass one path of two points; the Show argument probably defaults to true. After that, exactly two active children of mMapBg whose names start with "Path" should remain. This catches any dots left over from the paths the level set up earlier.

In the same flow, once the tower with unitId 3001 is built, I enter the first-person camera through CameraMg.EnterFirstCamera, tap cancel, enter again, and tap attack. The check is that tower.employAttackNum drops by exactly one. With stacked listeners it would drop by two, so this is the case that matters. I assume Do_Attack is what lowers employAttackNum; that still needs a look before I rely on it.

For the voice buttons I add a separate test. It finds the "audio" child of the mini-map, invokes micophone_open and audio_open, and asserts that MumbleMicrophone.Instance.IsSending and PlayVoice are true. It then invokes the two close buttons and expects both to be false. This depends on OpenLineMicrophone and OpenVoice setting those flags, which I still need to confirm in the chat code.

The skill panel test calls OnInitItem on the first entry of mPlayerSkillUI with skill 100102 twice, with different maximums. The first call uses a charge of 3 and 2 bullets. The second uses a charge of 2 and 3 bullets. After running the engine each time, maxCharge.text and bulletCount.text should match the latest values. The second call is the point of the test: a value kept from the first setup, or a refill capped by stale state, would show up there. What the panel currently does with these counts while it ticks still needs a look.